Converting a large GDI+ Region into a GraphicsPath gives an empty or incomplete outline on libgdiplus. The region is always read at ten steps per unit, and libgdiplus stops producing scans once its rasterisation buffer is full. A region spanning a few hundred units therefore loses its outline without any error. Large regions should still produce a correct outline, at a somewhat coarser resolution if that is what it takes. Small regions should keep their current precision. Callers rely on this conversion to get a usable path from any region they build, whatever its size.

Today GetGraphicsPath builds a fixed Matrix that scales by SCALE, which is 10. It asks myRegion.GetRegionScans for the rectangles under that matrix, traces their union into loops, simplifies the stair steps and divides each corner by SCALE to get back to region units. The resolution never changes with the size of the region.

The problem comes from libgdiplus. It rasterises a path region into at most 262144 bytes, one bit per pixel, and returns no scans beyond that. At ten steps per unit, a region of moderate size already passes that limit, so the scan array comes back empty or truncated and the path ends up with nothing in it. I want a pixel budget a bit below the real limit, around two million, and I want to pick the step so the region's bounding area fits inside it.

To get the bounds I call myRegion.GetBounds with a throwaway Graphics from a 1×1 Bitmap, since GetBounds needs one. I add one to width and height so thin or tiny regions don't divide to zero or sit right at the edge. If area times SCALE squared exceeds the budget, the step becomes the square root of budget over area. Otherwise it stays at SCALE, which keeps small regions exactly as they are now. The simpler fix of just lowering SCALE would cost every small region its precision, which I don't want.

The bounds are not the whole story. A region combined from shapes much larger than the result, for example a huge rectangle intersected with a small one, has small bounds, but libgdiplus may still rasterise the large operands and give back nothing. So if the scans are empty I halve the step and try again, and I stop at a floor of 1. A region that is really empty then loops a few times and ends with no figures, which is the correct result. Pulling the scale-and-scan code into a GetScans helper keeps that retry loop readable. The division that converts corners back to region units has to use the chosen step rather than SCALE, otherwise coarse outlines would come out at the wrong size. I also extend the class summary to say that large regions are read at a coarser step.

Tests should cover four cases. A small rectangle should still come out at full precision. A rectangle several hundred units wide should give a non-empty path whose bounds match the region within one coarse step. An intersection of a huge shape with a small one should give a non-empty path. An empty region should give a path with no points. The TOLERANCE in Simplify is measured in steps, so at coarse steps the merged edges deviate more in real units, and the tests should allow for that.